The cube boss misbehaves. When it re-anchors, it jumps to the wrong orbit angle. Its periodic direction flip never actually reverses it, so it circles one way forever. The boss should re-anchor at its true bearing from the player and sometimes change orbit direction. That way the first-stage fight behaves as designed and stays winnable and testable.

AngleFromPlayer in CubeBoss takes Mathf.Atan2 of the player-minus-boss offset. That result is in radians, but it then subtracts 180 as though it were degrees. When the boss re-anchors, auxAngle takes this value, so the orbit lands at an essentially arbitrary angle instead of the boss's own bearing from the player. The fix is to subtract Mathf.PI, a half turn in radians, which gives the opposite bearing. Converting the whole thing to degrees would also work, but auxAngle probably feeds sin/cos in radians elsewhere. The base EnemyOrbitController getter has the same -180 bug and needs the same correction, because other orbiters inherit it. The doc comment should describe the corrected intent.

Separately, the refresh branch picks between direction and direction * 1, so both outcomes are the same and the flip never happens. Multiplying by -1 makes it reverse when Random.value is 0.6 or less. A test should check that the boss's re-anchored position stays continuous with where it was. It should also check that the direction changes over several refresh cycles and that the fight can end the first stage.